The "one instance per key, made on first request" cache exists only for device view models, in a UI-specific namespace, while the PLVC manager keeps its own hand-written dictionary for the same job. One shared, general keyed cache in the base layer is wanted, so there is one behaviour to trust and maintain.

Right now this watch-element code gets the controller's DeviceViewModel through ViewModelPool<DeviceViewModel>.Get(DeviceId), which lives in the watch-control view-model namespace. PlvcManager.Of repeats the same idea with a private dictionary, a lock, and a null key mapped to an empty string. I want one generic, view-model-agnostic cache, so I'm moving and renaming the class to Pool<T> in LANRITRO.Base, making its summary general, and reducing PlvcManager.Of to a call to it. I'll update every caller, including the pin-assignment code and its comment, and the tests. This file probably needs a using for LANRITRO.Base, or the name must be fully qualified.

Before PlvcManager relies on the pool, I still need to check that it locks and handles a null key the way Of did. Otherwise concurrent first requests, or a null device id, could act differently. Tests should confirm that the same key returns the same instance for both DeviceViewModel and PlvcManager.